When a building, occupancy or HVAC mode telegram comes in, the device shows the raw byte, such as 1, instead of the mode itself. The received value should be the same action value that the matching mode button sends. Status and automation can then see which mode is active.

Today the decoder puts the three one-octet mode types (OneOctet_Building_Mode, OneOctet_Occupancy_Mode, OneOctet_HVAC_Mode) in one Case and returns Convert.ToDouble(Data.Value(0)). Nothing links that number to the mode actions. The sending side works the other way: EncodeBuildingMode, EncodeOccupancyMode and EncodeHVACMode take an action value and turn it into the byte. So a received mode never matches what the button would send. I will give each type its own Case and invert the offset used by its encoder. Building becomes -44001 minus the byte, occupancy -45001 minus the byte, and HVAC -43003 minus the byte. HVAC has a different base, so I must confirm each offset against its encoder rather than share one formula.

The mode tests should send a HVAC 01, a building 02 and an occupancy 01. They should get -43004 (Comfort), -44003 (Protection) and -45002 (Standby). A byte beyond the defined modes still maps to a number outside the known actions. I am not checking that here.